When a receiver throws while queued native messages are being processed, the rest of that batch is not handled cleanly: messages may be sent twice or out of order. After a failure, each remaining message should go out exactly once on the next processing call, ahead of anything queued since.

Today ProcessMessages iterates currentMessages outside the lock and clears the list only after the loop finishes. If a receiver's Send throws, the clear is skipped and the whole list stays intact, including messages already delivered. Its comment says the remaining messages are sent again, but how the next swap treats a non-empty list still needs a look. Probably the already-sent ones get resent. Delivery order against newly queued messages is also unclear.

I'll count messages as the loop starts each one, so the one that threw counts as sent and is not retried. In a catch, I take the unsent tail and insert it at index 0 of bufferedMessages under messageLock, because producers may have appended while I was sending. Then I clear currentMessages and rethrow. Catching per message and carrying on would hide the exception from the caller, so I rethrow instead. I'll update the comment too. A test should throw on the middle of three messages, queue a fourth, process again, and expect every message once, in order.